When the search endpoint uses a non-default port, the connector builds its Solr admin address without that port, so it talks to the wrong place. Separately, the update context looks up its Solr operations by the index Name, while initialisation uses the Core. The admin address should keep the endpoint's port, and updates should use the same operations the index was initialised with.

Right now the default admin address is built from the endpoint's scheme, then the URL-encoded admin username and password, then uri.Host, then "/solr". Host drops any explicit port, so an endpoint on a custom port ends up pointing at the scheme's default port. Using uri.Authority keeps host and port together. When the port is the default, Authority leaves it out, so those addresses come out the same as before. The installation controller's ExtractSolrHostname has the same Host-versus-Authority problem and needs the same fix.

CreateMilaBexUpdateContext calls GetSolrOperations(this.Name), and the comment next to it already notes that Init resolves operations by Core. If Name and Core differ, the factory probably returns operations for the wrong core, or a different type, and the cast to ISolrOperationsEx throws. Resolving by this.Core matches Init. I'm keeping the cast and updating the comment. Tests should cover two things: an endpoint with an explicit port keeps that port in the admin address, and an index whose Name differs from its Core still gets an update context without the cast failing.